Several test classes reach shared helpers in other test classes, such as the master-mixer builder in AudioTests and the send-to-master helper in ControlCommandTests, by looking them up by name through reflection. That breaks silently on a rename, gives no compile-time checking, and is hard to read. The tests should call these helpers directly.

Right now SoundEffectTests builds its mixer by fetching the private static MasterMixer from AudioTests through GetMethod with static and non-public binding flags, then invoking and casting the result. It carries the equip command to the master the same way, invoking SendToMaster on ControlCommandTests with an object array holding the player. SpeechTests and InventoryCommandTests do the same for SendToMaster. The helpers are private, and the reflection exists only to get around that. If either helper is renamed or its signature changes, the lookup probably fails at run time with a null-reference or invocation error instead of a compile error.

Since all of these are test classes, I'd rather make MasterMixer and SendToMaster internal and call them as ordinary static methods than keep the reflection or copy the helpers into each class. After that, files that use no other reflection can drop their System.Reflection using. InventoryCommandTests fires non-public game commands, so it probably still needs that using. What the tests check stays the same. They should still pass unchanged, and that is the proof the direct calls behave like the reflective ones.